When the skin download dialog shows a skin's preview image, the PNG in the previews folder stays locked while the image is displayed. That folder then can't be deleted or refreshed in the same session. The preview should still appear, but without holding the file.

Both places in the skin download dialog that fill PictureBox1.BackgroundImage use Image.FromFile on the PNG under uss_data\previews. The first is when the preview already exists; the second is right after it is fetched inside the Try. GDI+ keeps a handle on a file loaded that way for as long as the Image lives. The form is reached through My.Forms, so it probably stays alive across uses, and the preview PNG stays locked. Deleting the previews directory, or overwriting a preview, then fails. I'll read the bytes with ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That way the disk handle is closed at once. I must not dispose that MemoryStream, because GDI+ needs its stream alive as long as the image is.

The test that opens the dialog through BtnSkinDL should also wipe the previews folder along with Skins\Blau and Skins\Grau, so the preview has to be fetched fresh. It should then assert that PictureBox1.BackgroundImage is not Nothing before choosing a skin. The folder delete at the start is what breaks if a lock is still held from an earlier run in the same process.